When several matrices are selected, there is no way to get one matrix format that shows the settings they all share. A format panel or a bulk edit needs one: settings every selected matrix agrees on should show, and any setting on which they differ should fall back to its default. Optionally, an existing format should be filled in place and included in the comparison.

The format class already exposes its dependency properties: Size, Offset, Origin, ShowIndices and CollapseNestedMatrices. It can also look a property up by name through DependencyPropertyDescriptor, but nothing combines several formats. The generic list helper for property aggregates returns null when values disagree. Null cannot be written back through SetValue for a property like ShowIndices, which probably holds a bool. So here a disagreement should fall back to the property's DefaultMetadata.DefaultValue. I'll walk the five properties in parallel arrays and reuse HasCommonValue for the agreement test.

When an initial format is passed, it is both a participant and the returned object, so I have to snapshot its five values before writing any of them back. I'll materialise the formats into a list once, because each property enumerates them again. If there are no formats and no initial, every property should probably end up at its default. One thing to note: a default is written as a local value rather than cleared, and I haven't checked whether that matters to bindings. Tests should cover several cases. First, two formats agreeing on Size but not Offset: Size is kept and Offset is reset. Second, the same instance comes back when an initial is given. Third, an initial whose values clash with the list resets those properties. Fourth, an empty list with an initial keeps the initial's values.